Frm_Test's pixel test has no automated check. Starting it should make the master's next frame send a test packet instead of the picture. That packet should light only the chosen pixel of the chosen interface and output, in the chosen colour, and leave everything else dark. Without a test, a regression in this path goes unnoticed until someone tests real hardware. I want a test that drives the form the way a user does and checks the packet that goes out.

The pixel test runs through a private button, Btn_Probar, on Frm_Test. It is meant to set VariablesGlobal.Flag_TestRapida, and then Main_Form's private Pantallamaster_NewFrame builds a packet coded XRC_NET.CODETEST_XRC rather than the normal frame. I will drive it as a user would. The menu opens the form as a dialog, so the test shows it non-modally instead. I set Sel_Interfase to 3, Sel_Salida to 5, Sel_Pixel to 2 and Cb_Color to index 2 (Verde), with config mode 2 loaded first. Both private members are reached by reflection, which avoids widening their visibility just for a test. The packet is read with the existing Recibir helper against the fake controller.

The test should pin down four things. The flag is set after the click. The code in bytes 10 and 11 of the packet, read little-endian, equals CODETEST_XRC. Byte 17 is 0, which I take to mean the first block of the output. The 512 data bytes from offset 21 are all zero except offset 4, which is 255. Offset 4 is probably the green byte of pixel 2, with three bytes per pixel. Flag_TestRapida is global state, so it must be cleared in a finally block. Otherwise every later test would send test packets instead of pictures.